The Excel worker and its host misbehave in several ways, most visibly on non-Windows (Mono) systems. Progress and cancel do not cross the process boundary there, and a cancel request is ignored during long CSV exports, CSV imports and bulk value writes. Missing file or sheet parameters are not reported. Sheet names come out wrong when only some sheets are requested. Formats of numeric and formula cells are lost. The formula read leaves a cloned sheet behind. ReadCsvFile sends the wrong parameter names and ignores its start line. All of these should work, on Windows and elsewhere.

The worker opens its progress and cancel blocks with MemoryMappedFile.CreateOrOpen under a shared name, and the host does the same. On Windows that gives both processes one block. Under Mono, a named map belongs to a single process, so the host never sees progress and the worker never sees a cancel. I want one small helper on each side. It keeps CreateOrOpen on Win32NT. Elsewhere it uses CreateFromFile with FileMode.OpenOrCreate on a file of the same name in the temp folder, so either side can still create the block first. That is better than a socket or pipe because the rest of the code keeps using the same accessors and byte offsets. A file can outlive a run, so the host deletes both files on dispose. The worker should start with a cleared cancel slot, so a stale byte from an earlier run is not read as a cancel. I still need to confirm that the initialization routine I call there really does that. The host's PerfLog writes to a Windows drive path, which would turn into a strange relative folder on other systems, so it returns early there.

Cancel is only useful if the long loops check it. I'll add a helper that throws OperationCanceledException when IsCanceled is set. I'll call it once per row in the CSV export and once per row in the CSV import. In the bulk value writer I'll call it right after each timed WriteProgress, so the check happens at the same rate as progress reporting and not on every cell. I should confirm that each command's existing try/catch turns this exception into a result and does not let it crash the worker.

The parameter checks are written as `!Exists(x) && DataType(x) == DATA`. A missing key will hardly ever have the DATA type, so the check probably never fires and the code goes on to use an absent value. The intended check is "missing, or not plain data": `!Exists || DataType != DATA`. The same mistake appears for inputExcelFileName, targetSheetName, outputCsvFileName, outputExcelFileName and inputCsvFileName, and all of them get the same fix.

In the alignment, formula and value readers, `targetSheetNameList[sheetIndex]` uses the workbook sheet index as a position in the name list. The existing comment already admits this only works when the names are listed in full workbook order. Enumerating the index list gives each entry its own position, and that position picks the name. The formula reader also clones each sheet but never removes the clone, so I remove it by name at the end of each iteration, matching the other readers. In the alignment reader, GetValueByPerformingVariousOperations can reset the style of numeric and formula cells, so the cell's own style has to be read before the value. Otherwise the code falls back to the column style or to an empty entry.

ReadCsvFile has two problems. The host sends its arguments under the export keys (inputExcelFileName, targetSheetName, outputCsvFileName). The module expects outputExcelFileName and inputCsvFileName, and probably sheetName for the sheet. On the module side, startLine is never used. I'll skip lines while `0 < startLine--`, which means a value of 1 skips exactly one line. The host default is changing from 0 to 1, so the default call now skips the first line. I need to check that this really is the intended meaning of startLine and whether the module adjusts the value anywhere before the skip.

For testing, an "excel" subcommand in the example program can build a two-sheet book. It should read back values and formulas with [AllSheets] to check the sheet names, read the format of the numeric B1, write Sheet1 to CSV, load that CSV into Sheet2 at A3, reopen the book and check the result. Every resultCode should be "0". A manual run under Mono should also show that a cancel stops a long write, and that the temp files are gone after dispose.